The monthly hours planning screen shows each day's hours. It offers no way to get the per-employee totals that payroll needs (payslip items) for that month. Users want to reach that breakdown directly from the monthly hours grid.

Today the Form_planning_mensuel_heures constructor only passes setup values to the base class. It passes the first day of the month, the number of days, and a title such as "Heures de <mois> <année>". It adds nothing of its own. The grid has no context menu, so there is nothing that leads from it to a payroll view. I plan to add a per-employee hours form built from a start date. It is Form_heures_par_employe, and it holds the rules for daily hours, the Sunday premium, and the overtime week. The cheapest entry point is a right-click menu on dataGridView1. That needs System.Windows.Forms here.

The menu item opens the new form with `debut`, which is probably the month start that the base class stores. I still need to confirm that field exists and is set before the constructor body runs. I set MdiParent from the planning form's own MdiParent. That value may still be null at construction time, so the lambda reads it at click time, which is what I want. Tests go through the new form's calc_h and chercher_dimanche. They pin down the two-range day sum, the overnight range past midnight, and the overtime week start, all under fr-FR culture.